The worker code in Blaze.FileSystems carries small bits of clutter. There is a `using Blaze;` directive that adds nothing, since the code already sits inside a Blaze namespace. There is also a stray pair of braces around the "落地失败" error path. This should be tidied so the file reads plainly, with no change in behavior.

In the worker, the catch for the write-to-disk failure sometimes continues its retry loop. When it does not, it builds an error message from ex.Message and the url, logs it with mLog.Error, and throws an ApplicationException. That final block sits inside an extra, bare pair of braces that serves no purpose and adds an indentation level. I'll drop the braces and keep the three statements exactly as they are, in the same order.

The `using Blaze;` at the top is probably redundant because the file lives in Blaze.FileSystems, so names from Blaze resolve anyway. The updater is getting the same cleanup: the same using goes, and a couple of pointless local aliases are inlined. There's no new behavior to test. What matters is that everything still compiles and that the failure path still logs and throws the same message.